Several Diris device classes build their lists of available inputs and outputs with string IDs that use an ad-hoc prefix. Most use a field called `fm`, and others use `EnumStringIdPrefix` or `devTypeCodePostfix`. The same prefix is used for both inputs and outputs, so input and output labels cannot be keyed or localized separately. The naming also differs from device to device. What we want is for every device to produce input entries and output entries with their own distinct, consistently named string-ID prefixes, so that labels resolve the same way across all device types.

Right now `GetAvailableInputs` in this class builds five `EnumValue` entries. They are None with value 255, then I1 through I4 with values 0 to 3. `GetAvailableOutput` builds three: None with value 8, and O1 and O2 with values 0 and 1. Every `EnumStringId` in both methods is `fm` plus the enum name. Because one prefix feeds both lists, an input None and an output None get the same string ID. Nothing in the key separates the two, even though they are different enums with different values. Other device classes do the same thing, some with `fm` and some with differently named fields. I want to replace this with two prefixes, `m_InputEnumToStringIdPrefix` and `m_OutputEnumToStringIdPrefix`, and use them the same way in each device class.

Another option is to keep `fm` and add a literal "Input"/"Output" segment inside each method. That would scatter string building through every class, and sibling classes named the prefix differently anyway. Two named prefixes, one for inputs and one for outputs, give every class a single pattern to follow. The numeric values and the order of entries stay exactly as they are. Only the string IDs change.

The two fields have to exist wherever these methods compile. They probably belong in a shared base or in each class, and the declarations need a look. Their actual string values must match the keys in the localization resources, or the labels will come up missing. I need to confirm the resource entries are updated to match the new IDs. Any remaining uses of `fm` for other enums should be checked before the field is dropped. A test should check that each input and output entry keeps its value. It should also check that an input ID and an output ID for the same enum name, such as None, come out different.